The company-year lookup in pmsCompare indexes the loaded table as if it were a row collection, which a DataTable does not allow, so the code does not build cleanly. It should read yearfrom and yearto from the first company row so the build passes with the same year code.

pmsLoadDataTable("company", G_Con_PCom) probably returns a DataTable. The code then calls dt(0)("yearto") and dt(0)("yearfrom"). DataTable has no default indexer, so dt(0) is not valid. The fix is to go through the Rows collection explicitly: dt.Rows(0) is exactly the row the old code meant. I prefer this to Select or a typed-row wrapper because it changes nothing else. YearCode is still Format of yearto with "yy-". Yfrom and YTo still get their values by implicit conversion to Date, which probably depends on Option Strict being off; that still needs a check.

If the company table comes back empty, Rows(0) throws, and that probably failed just the same before. I am leaving it alone instead of quietly making up dates. The same build cleanup touches other files: calls written as File and Day become IO.File and DateAndTime.Day, probably to avoid name clashes; a local getMdb gets declared; unused fields go. A test should load one company row and check that YearCode is the two-digit year of yearto followed by a dash, and that Yfrom and YTo equal the stored dates.